Several local names in the configuration check routines do not match what they hold, which makes the code harder to read and maintain. The group-check routine uses a group array whose name mixes languages. The overall check routine loads LED blocks into a variable named as if they were LCD blocks. Its exception handler uses a misspelled name. The names should say what each value is, and the checks should behave exactly as they do today.

In gruppen_check, the array filled by p.FilterBy(typeof(Gruppe)) is called groupeBlocks. That is neither the German Gruppe nor the English group, and it sits next to melBlocks, which uses the German stem. I'll call it gruppenBlocks, which matches the function name and the Gruppe type. It is used in three places: the declaration, the foreach, and the pbInfo.Value increment at the end. All three need the new name, or the build breaks.

In the main check routine, under the F1/F2 branch, the array from p.FilterBy(typeof(LED)) is named lcdBlocks. A reader would expect LCD entries, but the filter is for LED, and the same branch later calls led_check. Naming it ledBlocks removes that confusion. Its only other use is the assignment to pbInfo.Value, which keeps its meaning. The catch variable exept is a misspelling. I'll use the ordinary ex. That name should be checked for clashes within that method, which is probably fine since it is scoped to the catch block.

These are all local renames, so none of the values, control flow or messages change. Nothing outside the method can see these names, so no callers are affected. Other files get similar renames at the same time, but those are independent. A test only needs to confirm the project still compiles. A check run on a sample configuration should give the same error count and the same progress bar values as before.